The test doc comments open with labels like "Job 7" and "Job 1" that refer to some outside numbering. A reader of the tests has nothing to look them up in. The summaries should describe what each test class covers without those stray job numbers.

The summaries on ChannelSdkTests and on the SdkStart test class both begin with "Job 7". The camera and image-effect test summaries do the same with "Job 1" and "Job 5". Nothing in the code defines these numbers. They probably come from a work breakdown that the tests shouldn't have to carry, so they mislead more than they help. I'll drop the prefix and keep the rest of each sentence as it is, capitalising the new first word, for example "The channel SDK…" and "From the phone's start…".

I could renumber the labels or link them somewhere instead, but that just moves the dependency around. Dropping them is the clean fix. This is comment-only, so test behaviour and names don't change, and there's nothing new to pin down in a test. What still needs doing is a search across the other test files for any remaining "Job N" prefixes, so the sweep is consistent.